The object-state enum has several names for what should be one state. Code checks Added, Created or New for an unsaved object, and NotDirty, Clean or Unchanged for a saved one, with similar pairs for modified and deleted objects. The privilege editor mixes Added and New, so it is hard to tell whether these checks mean the same thing. We want one name per state used everywhere, so the checks read the same across the codebase. The privilege editor should keep skipping server lookups for privileges that have not been saved yet.

The privilege control checks whether `_thisPrivilege` is unsaved in four places. It does this before it reads template values for the active template, before it fills the operators list from `OperatorPrivilegePair` by `PrivilegeID`, before it fills the active-templates list from `Privilege` by `ActiveTemplateID`, and before it calls `GroupsPage.InitializeGroups`. Two checks test only `ObjectState.Added`. Two test both `Added` and `New`. Elsewhere in the same namespace, the manual-actions tab tests `Created` for the same idea. This spread of names is the problem, and the same spread shows up in other components: doors, guard tours, personnel images, visit-site pairs and the data service layer. The unsaved state is being settled on `New`. The other states become `Unchanged`, `Modified` and `MarkedForDeletion`.

I will switch every unsaved-object test in this file to `ObjectState.New` and keep the comparison directions as they are. The lookups all rely on a saved `ObjectID`, so they still need to be skipped for a new privilege. Swapping the names in place keeps the change mechanical and easy to review. I am not restructuring the checks into a helper because that is separate work. The two combined conditions end up comparing against `New` twice. That behaves the same as a single comparison, but it reads like a leftover and is worth tidying. Before I rely on this, I need to confirm that `Added` and `New` really were the same value. If they were distinct, the two-part check used to exclude both states, and the rename would quietly narrow it. I also need to check that no other code in the project still uses the retired names.

Tests should cover two cases. A newly created, unsaved privilege must not query operator pairs, active templates, groups or template values. An existing, loaded privilege must still populate all four.